The loop that clears a new data row into default values uses a counter named `Row`, but it walks the row's columns. That is misleading, especially next to the comment warning that the numeric index sets must follow the table layout. The counter should be named for what it holds, and the behaviour should stay exactly the same.

The loop runs from 0 to `dr.ItemArray.Length` and indexes `dr` with its counter. Every step is therefore a column of one DataRow, not a row. Columns 0–2, 8, 10, 11, and those above 14 and below 33 get 0. Column 35 gets false for the checkbox, and every other column gets an empty string. Calling the counter `Row` makes the index checks look like they are about rows. Anyone who updates these sets after a layout change, as the comment asks, could misread them. The fix is to rename the counter to `Col` everywhere inside the loop.

I am keeping this to a rename. I could rebuild the index sets from column names or types, which would remove the brittleness the comment describes. That is a larger change with its own risk, and it is not what is asked here. The comparisons and values stay the same, so nothing outside the loop needs to change. A test that fills a new row and checks each column's default, including 0 at 15 and 32 and 14 and 33 staying strings, would pin this down.